During point detection, screens are named wrongly. The per-port counter restarts when the port stays the same instead of when it changes. Stale error entries are not removed because the name used to find them doesn't match the name they were stored under. After the first close of display adjustment, the strip button can also stay locked. Screen names should be "port-N", counting from 1 within each port, and stale errors should clear.

The loop over `_allLedDisplayDic.Keys` sets `_screenIndex = 0` when `_portName == key`, so the condition is inverted. Moving to a new port keeps counting from the old value, and staying on the same port resets it. Flipping the test to `!=`, and fixing its comment, makes each port start again at "port-1". `_portName` is also never cleared when a new detection pass starts. If the first port of the new pass equals the last port of the old one, the index would not restart, so I clear `_portName` alongside `_allLedDisplayDic` before rebuilding.

`DeleteErrInfo` builds its lookup name from `_screenIndex - 1`. It should use the name `ReadNextReadChipType` gave the screen being checked, so the `Find`/`Remove` probably never matched the stored entry. Using `_screenIndex` directly aligns the two. The old comment says `GetPointDetectConfig` uses the same minus-one offset. I still need to check whether that method needs the same correction or really wants the previous screen.

Separately, the first-time `_isColseDisplayAdjustment` branch returns early without releasing `_stripBtLockState`. Resetting it to 0 with `Interlocked.Exchange` before returning matches how the lock is probably released elsewhere.

Tests should cover:
- two ports with several screens each, giving names like A-1, A-2, B-1;
- a second pass that starts on the last port of the first pass and still begins at 1;
- an error entry being removed once its screen checks clean;
- the strip button being usable again after the early return.